The daily login reward list item still casts voucher thumbnails and hero face textures to Texture2D when it assigns them to the reward's custom texture, although those fields already have a type that assigns directly. The redundant casts add noise and compiler or analyzer warnings. As part of a wider cleanup of needless casts in the GUI code, they should go, and reward icons and tooltips must behave exactly as they do now.

In the reward switch, the HERO_VOUCHER, HERO_GIFT and ARMOR_VOUCHER cases each set customTexture from a table field: the voucher table's thumbnail, the product table's heroResourceTable.heroFaceTexture, and the equipment voucher table's thumbnail. Each one goes through an explicit (Texture2D) cast. I take these casts to be redundant, meaning the fields are probably declared as Texture2D already, or as something that converts implicitly to the type of customTexture. Before I drop them I want to confirm that in the table classes. If any field is really typed Texture, then the cast is a real downcast and removing it would fail to compile rather than change behaviour quietly, so the build settles it. I am not rewriting anything around these lines. The null checks, tooltip text and background sprite name stay as they are.

This belongs to a sweep across the GUI code. The same kind of cast also goes away from the GetWindow<T> results, the system message pool reads, the nickName string arguments, the GetComponentsInChildren result, the remainingTime argument and the exp tween label. A few of those are not identity casts, for example (int)_expTweenTo before ToString("#,0") and (long)remainingTime. Those depend on the declared types and need a separate look, but they are outside this file. Here, a compile plus a quick check that the voucher, gift and armor rewards still show the same icon and tooltip is enough. No new test logic is needed.